The fight code no longer compiles against the new shared fight enums. This file still uses the old names for the standing hit reaction and for the knockout round end. It should use the new names, so the fight simulation builds again and behaves as it did before.

The enums for moves and round ends now sit in one shared definitions file. That file names the standing-hit reaction FatalFightMove.HitHigh and the knockout result FatalFightRoundEnd.KnockOut, with a capital O. This file still refers to HitStand and Knockout. When a standing victim is hit by an attack that is not Low, the reaction uses HitStand, and the round-end check uses Knockout. Neither name exists any more, so the build fails. The fix is to rename both references to the new values. The hit-reaction logic stays the same. A crouching victim still gets HitCrouch, a Low attack still gives HitLow, and the winner index passed to EndRound is unchanged.

Other files are being renamed to match, for example Victory/Defeat becoming Win/Lose and the Stand state becoming Idle. I should still check this file for any other old enum names. A test should check three things. A standing victim hit by a Mid or High attack starts HitHigh hitstun. A Low hit starts HitLow. A double KO ends the round as KnockOut with winner -1.